In the popup code lookup, the local variable passed by reference into CommonPopupDataManager.CPQuery is named basisName. That name says nothing about what CPQuery writes back through the argument. Sibling popup controls use equally unrelated names for the same variable (sCurPageNo, errStr). The argument should carry a consistent name that fits its role, so readers are not misled. Behaviour must not change.

Right now this control declares basisName as an empty string. When ParentData.SQLFromStatements is not null, it passes basisName by ref to CPQuery twice. The first call searches the trimmed code text as an exact code. If the result is null or Tables[0] has no rows, and the text is not empty, the second call searches the same text in the name position. Nothing reads basisName after either call. The name is therefore only a label, and a misleading one, since what CPQuery writes back through that argument is probably the generated SQL. I will rename it strSQL, and I will use the same name in the other popup controls that currently use sCurPageNo and errStr, so all CPQuery call sites read alike.

This is a pure rename. The query flow, the null/empty fallback, the unguarded Tables[0] access and the return all stay as they are. I should still check that CPQuery's ref parameter really holds the SQL text before I settle on the name. I should also check that no other local in the method is already called strSQL. No new test is needed. Any existing tests of the popup lookup, exact match and then name fallback, should pass unchanged.